The view models don't agree on what the setup selector values are called. This one compares against "One" for the first setup. Others use "SetupN1" for the same setup and "Base" for the no-setup state. The setup enumeration now has one consistent set of names, so these old references no longer line up with it. I want every view model to refer to the first setup and the undefined state by the same names. Behaviour must not change: the first setup still reads and writes under the "read" tag, and any other setup uses "read1".

In this view model, every read and write path decides the setup from one comparison: SetupNumber (or the setupNumber argument) against SetupN.One. That single comparison picks two things. It picks the XML tag, "read" for the first setup and "read1" otherwise, which is built inline or through ParamWrite.SetupTag. It also gives the boolean flag passed to feeder.ReadXmlData and feeder.WriteXmlData. The relay view models make the same decision but spell it SetupN.SetupN1, and they use SetupN.Base as the "nothing selected" guard. Three names describe two concepts across files, which is the real problem. Now that the enumeration settles on one member for the first setup and one for the undefined state, the old spellings have to go.

The fix is a rename at each comparison site, not a new mapping. I considered adding a helper that turns a SetupN into the tag and the flag, since the "? read : read1" expression repeats many times. ParamWrite.SetupTag already does half of that, and ReloadFromProject uses it. But folding the inline copies into it would widen the change beyond the naming fix. I'll keep each expression as it is and only swap the enum member, so the mapping from setup to tag and flag stays the same.

The sites in this file are the periodic update, ReloadFromProject, the read with progress, and the write path. In each one that calls the feeder, the tag and the bool passed to it must come from the same comparison. The code comments stress this: the deserialize tag has to match the setup flag handed to ReadXmlData. If I change one but not the other, reads and writes would go to different setup slots. This file doesn't guard against the undefined state, so anything other than the first setup still falls to "read1". I'm not changing that here; it probably deserves a separate look. The relay view models need the matching renames: Base becomes Undefined, and SetupN1 becomes the same first-setup member.

A test should pin down the pairing for each path. For the first setup, the feeder calls should receive true and items should deserialize or serialize with "read". For the second setup, they should receive false and use "read1". ReloadFromProject should give the same tag as ParamWrite.SetupTag for the current setup.